The grid code keeps its row-to-item pairs in a small helper class whose name is a lowercase, two-letter generic. The name says nothing about what the class holds, and the compiler warns about it. That warning is silenced with a pragma instead of being fixed. Anyone reading the replace, remove and insert-before paths of the grid has to look the class up to understand them. I want the helper to have a clear, conventionally cased name that needs no warning suppression. The grid's behaviour must stay exactly the same.

Several places in the collection-change handling project each entry of `_rowToListItem` into the helper as a key and value of `int` and `object`. The replace branch does this to find the row whose value is the old item, using `SingleOrDefault`. The remove branch does the same to locate `oldrow`. The three insert-before searches order candidates by the sort property and take `FirstOrDefault` to get `fwditem`. Each caller then tests the result against null. The replace and remove paths throw `InvalidOperationException` when nothing matches. The insert paths fall through to appending. So the helper's only job is to carry a key and value while still letting "not found" come back as null.

The obvious alternative is the framework's `KeyValuePair<int, object>`, and I am deliberately not using it. It is a struct, so `SingleOrDefault` and `FirstOrDefault` would return a default pair with key 0 and a null value instead of null. The `== null` checks would then either fail to compile or quietly stop catching the missing-row case. The replace and remove paths could then act on row 0 instead of throwing. The helper's own summary says it is a class precisely so that a search that finds nothing gives null. Keeping it a class and only renaming it to `KeyValue` preserves that contract. Renaming it also makes the lowercase-name warning, and the pragma around it, unnecessary.

The lambdas themselves stay as they are. The match still uses reference equality on the value (`x.Value == e.OldItems[0]`, `y.Value == oldrow`). An equal but distinct instance is therefore still not found, as the comments say. Only the type name in the `Func` and in the `new` projections changes. The pragma's comment says the grid's callers name the type in lower case. So after renaming the class and its constructor, I still need to search the rest of the project for remaining uses of the old name and update them, or the build breaks.

A test should pin down that replacing or removing an item not present in the grid still throws `InvalidOperationException` rather than touching row 0. It should also check that inserting into a sorted grid still places the new row before the first item whose property compares greater or equal. Finally, the project should build without the suppressed warning.